When a test meets more modal dialogs than it planned answers for, the extra dialog just sits open and the test can hang, since answering stops after the last step. An earlier answer timer can also still be running and take a later test's dialogs. Unplanned dialogs should be closed quickly, and each new set of answers should be the only one in effect.

Right now Answer makes a timer that picks the newest visible modal dialog it has not answered yet, one tick after that dialog shows. When only one step is left it stops the timer, then runs that step. So after the last step nothing watches the forms any more: an unexpected dialog stays open, and even the 60 s fallback that cancels whatever is open no longer runs. The other test helper has the same flaw. Also, a timer left from an earlier Answer call can still be running when a new one starts, and the two compete for the same dialogs.

I will keep the timer running once the steps are used up. Any dialog past the last step gets DialogResult.Cancel instead of a dequeued step. At the start of Answer I stop every timer in m_answers, which is probably where these timers are kept, so only the newest set of steps answers dialogs. The other helper gets the same change and now returns its queue, so a test can check that every step was used. A test should show that a surplus dialog is cancelled rather than left hanging, and that an old timer no longer answers dialogs.